Looking up a role by its id does not work with the current backend: the query type being called and the way the infrastructure factory is imported no longer match what the frontend libraries provide. Role lookup in the CLI should resolve roles correctly again.

SearchRole currently calls Frontend.RunQuery with VdcQueryType.MultilevelAdministrationByRoleId and a MultilevelAdministrationByRoleIdParameters built from the id. When the return value is non-null it wraps the result as a CLIRole. Other call sites in the project are moving role-by-id lookups to VdcQueryType.GetRoleById with the same parameter type, so this one should match. Otherwise it is probably the odd one out, still asking for a query that the backend no longer serves under that name. The parameter class stays the same, so only the query type name changes. The ThrowErrorOnFailure path should behave as it does now.

The file also imports CalvaRix.Infrastructure.Factory as a namespace. That now needs to be a using static, because Factory is apparently a type whose members are used unqualified. Sibling files are making the same switch for Factory and Providers. A test should pin down that SearchRole returns a CLIRole for a known role id and follows the failure path for an unknown one.